When this class deserializes saved results, it raises its notifications through four members with unclear names: dn, da, db and dc. Nobody reading the code can tell which notification each one is. It is also hard to be sure that handlers attached to the class's public events (SingleFileDeserialized, MailboxFoundAfterDeserialize, FolderFound and eSearchFolderFound) are the ones that actually get called. The goal is for every raise point to go visibly through the named event that subscribers attach to. The arguments and the firing order must stay as they are, so the code can be read and checked against what subscribers expect.

Today each raise point checks one of the cryptic members against null and then invokes it. dn gets the md5, the source reader name, the scan type and blnResult for each reader row in use. da gets objMailBoxEventParams. db gets objFolderEventParams after FolderObj is set, and in the non-search-folder branch also FolderItemCount. dc gets the Folder itself. The names say nothing about which subscriber list they are. If any of them is not the same delegate that subscribers attach to through the public events, those handlers probably never fire. I still need to check how dn, da, db and dc are declared and assigned.

I'll invoke the named events directly and keep the existing null-check-then-call style rather than switch to ?.Invoke, so the file stays consistent. I won't keep the old fields as aliases, because two names for one subscriber list invites exactly this confusion. The ordering must hold. The mailbox event has to come before the events for the "Dummy" placeholder folder, so the handler has a mailbox node to attach it to. That placeholder goes to both FolderFound and eSearchFolderFound. In the later loop, p_IsSearchFolder decides between eSearchFolderFound alone and FolderFound with the item count. After this, any remaining references to dn, da, db or dc elsewhere in the project need a look, and the declarations removed if nothing else uses them.

A test should subscribe to all four events and run a deserialization. It should assert that the mailbox event arrives before any folder event. It should check that the placeholder folder reaches both folder handlers with the right mailbox and reader ids. It should check that search folders reach only the search handler, and that ordinary folders reach FolderFound with FolderItemCount set.